In three places in this file, local variables carry the generic name `num`: the row-count loop bound, the last purchase unit price calculation, and the warehouse average unit price calculation. The name says nothing about what the value is. In the two price calculations the same variable is reassigned several times before it is handed to an output parameter, which makes the code hard to follow when checking rounding or tax behaviour. Each of these locals should have a descriptive name. Behaviour, results and the rounding order must stay exactly the same.

Each of the three locals called `num` means something different. In the row loop, `num` is `dataSet.Tables[0].Rows.Count - 1`, and the loop runs while `i <= num`, so it holds the last valid row index. In the last-purchase-price block, `num` starts as `TANKA_ZEIOFF` from the first row. When `PI_TaxProcFl` equals `FKDef.genmTaxProcFl.DenUti` it is scaled by `(1.0 + PI_Zeirit / 100.0)` through double arithmetic. It is then rounded with `COM07_RoundDecimal` to `gKetaTANKA_SYOSU_CALC` digits using `UpDown`, and finally assigned to `PO_LastSirTnk`. In the average-price block, `num` is the opening amount plus the cumulative amount, divided by the total quantity, or 0 when the total quantity is zero. It is rounded the same way and assigned to `PO_SoukoAvgTnk`.

The problem is readability only. A reader has to trace every assignment to work out what `num` holds at each point, and the three blocks reuse one name for unrelated quantities. I'll name each local after what it holds: `lastIndex` for the loop bound, `lastSirTnk` for the purchase price, and `soukoAvgTnk` for the average. The two price names match the output parameters they feed, so the link between the local and `PO_LastSirTnk` or `PO_SoukoAvgTnk` is obvious at a glance.

I could go further. The loop could become a foreach over `Rows`, and the rounded value could be assigned straight into the out parameter without the intermediate local. I'm choosing not to. Either change alters the shape of the code, and the existing comments stress details that a restructure might blur: the tax-inclusive price goes through double on purpose, and rounding happens after the division rather than before it. A pure rename keeps every expression, and the order of evaluation, identical.

The edge cases stay untouched. The zero-quantity guard still yields 0m. The `<=` bound still covers the last row and runs zero times when the table is empty. The double conversion still behaves as before. Each name is scoped inside its own block, so `lastIndex`, `lastSirTnk` and `soukoAvgTnk` shouldn't clash with anything. I still need a quick look at each enclosing method to confirm nothing else in that scope already uses those names. No other file references these locals, so nothing else needs to change.

Because behaviour must not move, tests should pin down current outputs. For a row with `TANKA_ZEIOFF` of 100 and `PI_Zeirit` of 10 under `DenUti`, the result should be 110 after rounding. Without `DenUti`, the value should pass through with rounding only. For the average, inputs of 1000, 500, 10 and 5 should give 100, and a zero total quantity should give 0. The loop should visit every row exactly once.